A message class in the `message` namespace declares its `itemList` field (ProtoMember 5) as a list of `global::openBoxItem`, a type in the global namespace. The item type for this message is `message.openBoxItem`, so the field should use that type. Deserialized box items should then have the correct element type.

Right now `_itemList` and its get-only `itemList` property are typed as `List<global::openBoxItem>`. The doc comment even notes that the type is referenced from outside `message`. The `global::` qualifier pins the lookup to the global namespace, so even when the `message` namespace has its own `openBoxItem`, the field binds to the global one. The fix is to qualify it as `global::message.openBoxItem`. I prefer that over dropping the qualifier, because the explicit form leaves no doubt which type is meant. I also drop the outdated sentence from the comment. Other generated classes need the same kind of element-type correction, such as `ElementStoneGroup.stone`.

The property stays get-only, with no setter, and is still initialized to an empty list. So protobuf-net fills it in place, and when nothing arrives it is empty, not null. Callers that build or read `global::openBoxItem` instances probably need updating. A test should round-trip the message with a few items and an empty list, and check that the element type is `message.openBoxItem` and field 5 decodes correctly.